In this data class, calling Save on a newly built object inserts the row. Calling Save again on the same object inserts another row instead of updating the first one. Likewise, after an Update that changes the ID, a later Update still looks for the row by the original ID and finds nothing. Saving an object repeatedly should keep targeting the same row, so that repeated saves neither duplicate rows nor silently fail.

Save picks Update or Create from m_bExistInDataBase, which only the constructor sets today. Update finds the row by m_iOldID, which holds the ID as loaded and is 0 on an object built with the empty constructor. So after a successful Create, the flag is still false and the next Save inserts again. Even a direct Update call would search for OldID 0 rather than the new row's ID. In the same way, an Update that changes ID writes the new ID to the row, but m_iOldID keeps the stale value. A second Update then matches no rows, returns false and sets no Message.

The fix is to treat "loaded or last saved" as the object's persisted identity. When Create affects exactly one row, I set m_bExistInDataBase to true and copy m_iID into m_iOldID. When Update affects exactly one row, I copy m_iID into m_iOldID. I only touch the state on the rows==1 path, so a failed or exception path leaves the object as it was and a retry behaves the same. I also have to rewrite the summaries on m_iOldID, Update and Save, because they currently document the old behaviour. A test should Create through Save, change a field, Save again and check the table has one row with the new value. A second test should change ID across two Updates and check that both succeed.